The main window's code-behind has a few naming and formatting blemishes that make it harder to read. Two handlers keep their result text in a misspelled local, `messag`. The image-processing and system-test handlers both call their async delegate `fooA`, a placeholder that says nothing about what it runs. The elapsed-time text in the progress label wraps its format string in a redundant extra pair of parentheses. I want these cleaned up so the names say what they hold and the expression reads plainly. Nothing the user sees, and no behaviour, should change.

The progress-label update builds a string showing the current and total step, the count of processed images, and elapsed seconds. The seconds are formatted with `ToString(("0.00"))`. The inner parentheses only group a string literal and do nothing, so removing them leaves the same format and the same label text. It is purely a readability fix.

In the handler that starts image processing, an `ImageProcess` instance's `ProcessImg` is wrapped in a `ProcessImgDelegate` called `fooA`, then started with `BeginInvoke(this, imgpo, null, null)`. The system-test handler sets `SystemTestPerf._win` and wraps `SystemTestPerf.TestSystem` in a `TestSystemDelegate`, also called `fooA`. That second delegate is passed as the async state object in `BeginInvoke(TestTimes, null, fooA)`. The shared placeholder name hides which work each one starts. I'll call them `processImg` and `testSystem` after the method each wraps. In the test handler the name appears twice in the `BeginInvoke` call, once as the target and once as the state argument, so both spots must change together. The existing comment about the delegate being the state object still fits and needs no edit.

I'm keeping the `BeginInvoke` calls as they are and not moving them to `Task.Run`. The comment says Delegate BeginInvoke only works on .NET Framework, and that is a real limit. Changing the async model could affect how `ProcessImg` and `TestSystem` report back to the window, and this is meant to be a rename, not a threading change.

Both file-compare handlers collect output in a local `string messag = ""`. The first appends each entry's type, its result padded with `FillString(" ", 8)`, its key padded to 80, and a newline. The second appends the type and directory padded to 80, then a result that is filled from `files[key].Result` only when the entry's `Count` is zero. Each then writes the string to `txtFileResult.Text`. The rename to `message` covers the declaration, every `+=`, and the final assignment in both methods. Missing even one would either fail to compile or, worse, write to some other `message` in scope if one existed. I'll make sure neither method already has a `message` local or parameter before I rename. The padding widths, the newline, and the `IniRule.SaveIniFileCompare` call afterwards all stay as they are.

Every name I'm changing is a local, so nothing outside these methods can refer to it. No other file needs updating. The public names that other code probably uses, such as `SystemTestPerf._win`, `ProcessImg`, `TestSystem`, and the delegate types, keep their names.

There is little to test beyond confirming the project compiles and the behaviour is the same. A good check is to run a file-compare and a file-length action on a known folder and confirm `txtFileResult` shows the same aligned columns as before. I'll also confirm the progress label still shows elapsed time with two decimal places, and that starting image processing and the system test still runs in the background without freezing the window.